Two problems with local portals need fixing and pinning down in tests. Listing the local music portal twice gives the "Songs" entry a different id each time, so anything that stores that id breaks. Also, after a video download is recorded with one count, a different video with a smaller count is silently dropped and never shows up after reloading. Ids should stay stable across listings, and every video's download should be recorded.

Two bugs sit behind this. When GetLocalPortalList builds categories, it adds 1000 to each child item's id so the id cannot clash with root id 1. But the child items are the cached, shared objects, so every call adds 1000 again: 3 becomes 1003, then 2003. I will give the category a copy of each item, made with a new Clone on PortalItem, and raise only the copy's id, so the cache keeps its own ids. The second bug is in Add. The skip check compares item.AmountLocal against a single _maxAmountDownloaded shared by all items. So "Other" with 5 is dropped once "Clip" with 10 has been written. I will keep the maximum per item name in a dictionary instead. A count of 0 is still always written, and an item with a null name is not skipped.

In this test file, the music test reads the Songs id, lists again, and asserts the id is unchanged. In the video test, I add a second item, "Other", with a lower AmountLocal than "Clip". After reopening the manager with Manager(true), I assert that "Other" is present. Then I delete it, so the existing Single() check on "Clip(3)" and its diff/amountLocal URL still holds.